In the My Views edit screen, two things go wrong with renames. If I rename a view and delete another in the same edit, the rename can hit the wrong view. If I rename a view to a name another view already has, it should get a numbered name like "My skull 2" with its own thumbnail, without touching the other view's thumbnail. Both need fixing, with tests.

Today renameView finds a unique name by looping on hasViewNamed, and that check counts the view being renamed. Then it only assigns pastName when the old name differs from newName. So for a view renamed to its own name, the loop computes "<name> 2", which that check then ignores. The comment already admits the check can be off, and the computed name and the one actually written can differ. I'll make the loop skip viewList[viewIndex] and always assign pastName. A view renamed to its own name then keeps it, and a name that is already taken gets a number. The thumbnail is then re-encoded under the name actually taken. It still needs a loaded thumb, and the old file stays on disk.

The wrong-view rename comes from the menu. The pending renameObjects in renameArray hold a screenTarget index. Pressing minus calls removeView(i), which shifts the list down while those indices stay put. Before removing, I'll walk renameArray backwards. I drop entries that target i and decrement those above i. One test deletes the first view after renaming the second and checks "Saved View 2x" survives with no errors. Another renames onto "My skull" and checks "My skull 2" has a thumbnail while the original thumbnail's write time is unchanged.